Models that contain a triangulated face set cannot be written as valid STEP text. The coordinate and normal lists come out with unbalanced, misplaced brackets, and a missing normals list is not written as its own field. A curve plane record also seems to end with one bracket too many. Other tools will reject or misread such files. Every record should be a whole, well-formed line, and the existing serialization test should cover triangulated face sets so that this cannot break again unnoticed.

The triangulated face set writer opens the coordinate list with "((" and each later point with ",(" but never closes a point tuple. When there are no normals it appends "$)", which puts the unset marker inside the coordinate list instead of after it. With normals present, the normals list never gets its own opening bracket. So the output is a run of unclosed tuples. The fix is to close every tuple as it is written and to close the coordinate list before the normals field. That field is either "$" after a comma or its own doubly bracketed list. The new text starts with a leading comma, so it probably follows a field the caller has already written. I still need to check the caller so the comma is not doubled. The curve plane writer appends a closing bracket after the optional Z, and that probably duplicates one its caller adds, so I drop it there.

Patching each writer on its own is fragile, so the real guard is the test that already checks records are whole. I add a triangulated face set to it through IfcTriangulatedFaceSet.FromMesh. That step has to happen after the shell and surface model are built, because the mesh at that point contains a quad. I clear the faces and give it two triangles, (0,1,2) and (0,2,4). The writer indexes element 0 of the coordinates and would throw on an empty set, so the mesh must keep at least one triangle.

The test then has to require that an IFCTRIANGULATEDFACESET record appears among the checked lines, alongside the other entity keys. This matters because lines holding hidden strings are skipped, and a record that silently drops out of the check would otherwise pass.